When a character goes into stealth, the shadow-caster meshes on its skeleton and its dangly parts are switched, but meshes carried by its attached items are not. The attachments keep their ordinary shadow while the body's shadow changes, which looks wrong and gives stealth away. Stealth should handle the attachments' shadow casters the same way. This file should also move to the renamed force-sight "no look" value that the other rendering code now uses.

Right now the stealth toggle walks `Skeleton.GetChildren()` and `_danglyCasters`. It calls `StealthDrawing.SetCaster` on each skeleton child `MeshInstance3D` that `ShadowCasterMesh.Is` accepts and on every dangly caster, and then registers the model with `StealthDrawing`. Anything parented under an entry in `_attachments` is never visited, so its shadow caster stays as it was. I'll add a second loop over `_attachments` that inspects each attachment's direct children with the same `ShadowCasterMesh.Is` test and the same `SetCaster(caster, on)` call. I won't build a separate caster list for attachments. Attachments can be swapped or freed while the model lives, so a cached list could go stale, and reading the children each time stays correct. For the same reason I skip entries that are null or fail `IsInstanceValid`. I only look one level deep, matching how the skeleton's casters are found. An attachment that nests its caster deeper would still be missed, and that needs a look.

The enum value for "no force-sight look" now goes by `ForceSightLook.Plain`, and `MaterialFactory` and `ForceSightDrawing` already compare against it. Here the field default, the tracked check in the setter and the guard in `RefreshForceSight` all have to use it too, or this file won't compile. The behaviour stays the same. A test should turn stealth on and off for a model with an attached item that has a shadow-caster child, and check that the child's caster state follows. It should also check that a freed attachment in the list does not throw.